The tab layout code uses misleading variable names. In the tab page's icon setup, the image width is stored in a variable called `tabSize`. In the control's page layout, `tabWidth` holds an X coordinate and `tabX` holds a running sum of widths. Rename these so each name says what it holds, with behaviour unchanged, so the layout maths can be read and maintained safely.

In the tab page's setup, when an image list is present, the code reads `_imageList.ImageSize.Width` into `tabSize`. It widens `_tabRectangle` by that amount and builds `_iconRect` half a slope in from the right edge. The value is the icon's size, not the tab's, so I'll call it `iconSize`. In `LayOutPages`, the names are swapped in meaning. `tabWidth` is computed as `FirstTabIndent + TabGap * i + tabX` and passed to `SetTab` as the position. `tabX` accumulates the widths that `SetTab` returns. I'll rename the position to `tabX` and the accumulator to `tabsWidth`, and fix the comments on the declarations to match.

This is a pure rename. A straight swap of the two names would be confusing while doing the edit, so I'll introduce `tabsWidth` first and then reuse `tabX` for the coordinate. The accumulator still starts at 0, and the position is still assigned before use. A layout test should pin down the existing positions, for example the second tab starting at 83 with indent 30, gap 5 and a first tab 48 wide.